The camera tests that check a frame's forward vector each repeat the same substring trick, slicing a frame line from "forward" onward before comparing it with an expected vector. That repetition is noisy and easy to get wrong. Checking the forward direction of a frame should take one short, readable call in the test helpers, with the existing tolerance unchanged.

Today the sensitivity test and the clamped-look test call Near with the expression frames[i].Substring(frames[i].IndexOf("forward")), repeated six times. Near reads up to nine decimal numbers from the string it gets, and compares the first expected.Length of them within 0.002. Cutting the line at "forward" is what makes the lens position get skipped, so the three expected numbers line up with the forward vector. The cut itself is correct, but the indexing is copied each time, and one wrong index would test the wrong frame.

I'll add a Forward helper next to Near in the shared test class. It takes the expected vector and the whole frame line, does the cut, and hands the rest to Near. I'll also inline the separate Lens parser into Near, since Near is probably its only caller; that should be confirmed first. I prefer this to giving Near an offset parameter, because the keyword cut is robust and reads clearly. The tests keep asserting the same values on the same frames, so their behaviour shouldn't change. A missing "forward" would still throw through IndexOf returning -1.